The market test for job 43 types the booth number straight into the booth-id field. Real players never do that: they open a number keypad, tap digits, and close it with the back key. The test also never checks that a swipe pages to the next booth. Both gaps let regressions slip through. The test should enter the booth number the way a player does and check that the keypad is gone afterwards. It should also check that a left swipe on the booth board brings up the next booth, wrapping round the market to booth 8.

Today BuyAtABoothAndInTheSecretShop clicks btnChange and then sends a "type" command to boothPanel/changePanel/boothIdTarget with 12. It then presses btnOk and waits for "伙伴乙的小店". That skips the keypad entirely. I want the test to click btnKeyboard, give the keypad a short wait, and click btn1 and btn2 under GuiCommonDlg/NumberKeyBoard(Clone). It then sends Escape to close the keypad and confirms with btnOk. After the booth loads, the test asserts that no screen line starts with GuiCommonDlg/NumberKeyBoard, which pins down that the back key really closes it.

For paging, the test drags boothPanel/board by -400 horizontally. The booth queries seem to be rate-limited, so I add a one-second wait before the drag. The swipe probably has to be seen by the finger-detection object in the AppMain scene. I'm also adding "Main Camera" to the scene the host builds, probably because raycasting the drag needs a camera; that still needs confirming. After a swipe, more than one booth view can be on screen at once. Checking for any booth-name line is therefore too loose, and so is using the first one. The condition has to look at the last infoPanel/boothNameText line, the view on top, and require that it ends with "路人甲的摊位". That booth is booth 8, reached by wrapping round from booth 12.

I update the header comment to describe the keypad, the back key and the swipe. I also add System.Linq for Last. The Return step that leaves the market stays the same.